The solver list carries a separate SVFlux entry, although the SVFlux software actually runs on FlexPDE. The default output records, the CSV variable lists and the saturation and matric-suction additions should apply to FlexPDE projects, and the SVFlux solver entry should go away.

Right now both default-output routines in SYMENIAOutputSettings exit early unless svDatasource.CurrentSolver equals SOLVER.SVFlux. Only then do they create OutputSettings if it is missing and append their record. One appends without checking for duplicates. The other appends a legend record that transient problems only display and steady ones also save. The CSV variable builder branches on the same value, GlobalSettings.SOLVER.SVFLUX, across its system types. VB names are case-insensitive, so SVFlux and SVFLUX are the same enum member, and removing it means every comparison has to move. I retarget each check to SOLVER.FlexPDE rather than keep SVFLUX as an alias. An alias would leave two names for one solver, and any check could pick the wrong one.

The early exits and the append behaviour stay as they are. Only the solver they key on changes. The nearby comments still say "SVFlux solver", which now reads as the product name. Stored projects that hold the old value 6 probably need a look, because no member maps to it any more. A test should pin down two things: a FlexPDE project gets the default record, and another solver gets none.